Editor hit-testing tolerances for pins, curve handles and selection are literal numbers written into the editor settings. Other PCB defaults, such as DRC clearance and pad radius, are also hard-coded in their own places. The defaults should be defined once and shared, so the values cannot drift apart between components.

Right now `EditorSettings` gives `PinHitRadius` 1.5f, `HandleHitRadius` 1.2f and `SelectionTolerance` 5f as bare literals. `TraceHitRadius` is 0.5f and, in this file, only the other three get new initialisers. These are settable statics, so the literals only act as starting defaults. Any code that wants to reset to defaults, or to compare against them, has to repeat the numbers. The DRC service has the same problem with its 0.2f clearance and 0.8f pad radius. I'm moving these into a shared constants namespace in the domain layer. Interaction values go in `PcbInteractionDefaults` and design-rule values go in `PcbDefaults`.

I'm keeping the properties settable and only swapping their initialisers. That way callers that override them at runtime behave the same as before. The values must be `const` so the DRC optional parameters can use them as default arguments. A test should check that each setting starts at its constant and that the constants hold the old values: 1.5, 1.2 and 5. I still need to look at the other places that use the old literals.